The standard system columns at the head of every row view are currently identical for all document types. The FDTypeList lists need a different system column set from tree-style or reference lists such as the PRIVONEX tree and the QUAVEVIA district list. Each list should get the system columns that suit it.

Today GetDefaultViewColumns here starts from RowViewHelper.DefaultSystemRowViewColumns(culture). It then appends the localized Caption column and the remaining field columns. That one-argument call gives every list the same fixed set of system columns, whatever kind of document it describes. The shared helper is being extended to take two boolean choices next to the culture, so each caller decides which optional system columns it gets. The exact meaning of each flag still needs a look in RowViewHelper.

I pass true for the first flag and false for the second here, matching the other FDTypeList lists. The PRIVONEX tree and the QUAVEVIA district list pass false for both. I'd rather have every caller state its choice explicitly than rely on a hidden default. Because the helper's signature changes, every remaining one-argument caller elsewhere still has to be found and updated. The culture handling is unchanged, and a null culture still gives a null culture name. A test should pin down that the FDTypeList column list begins with the system columns chosen by this flag combination. It should also check that Caption and the field columns still follow them in declaration order.